Every time a parser adds a freshly built question to a section, it first has to cast it to that question's concrete type. That cast is repeated in every branch of the type switch, and it must agree with whatever the builder happens to return. A mismatch either throws (explicit cast) or quietly passes null (the `as` form in the Moodle importer). Sections should accept any question, nested sections included, as built, with no per-type cast. Imports should behave as before.

Today the switch on sQType builds a question with a helper such as partialcreditBuild, multichoiceBuild or sectionofmultichoice_from_matBuild, stores it in quest, and casts it back to a concrete type like Question_PartialCredit or Question_Section before calling quest_sec.AddQuestion. The Moodle importer does the same with `as` casts, and at the end it adds its section to the quiz with `section as Question_Section`. The casts are probably there because AddQuestion is typed per question kind, or because quest is declared as the common base type. Either way each call site has to repeat what the builder already knows. An explicit cast that disagrees with the builder fails at runtime, and an `as` cast that disagrees hands AddQuestion a null.

I want AddQuestion to take the shared base question type so every branch can pass quest straight through. I could keep the casts and just check them, or add a helper that dispatches on type, but both keep the redundant per-type knowledge. One base-typed entry point removes it entirely. I still need to confirm that AddQuestion in the section and quiz classes really accepts the base type, and that nothing inside it relied on the static type to choose between overloads. If typed overloads remain next to a base overload, a base-typed argument now always binds to the base one.

Edge cases: MAT and SEL produce a nested Question_Section that must still be accepted as a child. The default branch still yields an explanation for unknown types. The Moodle quiz still receives its top-level section. A test should import one sample of each listed type from both formats. It should then check that each section holds a non-null question of the expected concrete type in order, with MAT/SEL nested correctly.